Reading a device's track through the individual combat position repository breaks later work on the same database context. After a position query, an insert or another query through that shared context can fail. Reading a track must leave the context's connection usable for whatever comes next.

The position query in IndividualCombatPositionRepository gets its connection from GetDbConnectionAsync and wraps it in a using block. So the connection is disposed as soon as the query ends. That connection is not the repository's to dispose, though. It belongs to the DbContext, and the context provider may hand out one context that many calls share. Once the query disposes the connection, a later InsertAsync or GetListAsync on the same context gets a dead connection. The fix is to take the connection without using and let the context own its lifetime. I keep the inner braces so the body stays unchanged. I add a comment saying why it is not disposed, so nobody puts the using back. The SQL, including the start-inclusive, end-exclusive Id range and the filter on positive Lng and Lat, stays unchanged.

A test should build the repository over a provider that always returns one IndividualCombatDbContext. It should run GetListAsync, then InsertAsync, then GetListAsync again, and expect exactly one position back. Other Dapper repositories in the project may dispose the context connection the same way and probably need a look.